The CT grid export for a tax-return year does not build at the moment. Both CreateCTXML and the GetCTXML wrapper that serialises it are compiled out, so no CT XML can be produced. The reason is that the grid for tax returns with income categories does not exist yet. The special branch needs that grid, and returns with income categories must not quietly get the normal grid instead. This is needed to bring the export back.

At present CreateCTXML sits behind a NOT_YET_COMPILING guard. It picks CreateSpecialCTTRXML for tax returns with income categories and CreateNormalCTTRXML for all others, which matches how CalculateTRCTC chooses CalculateSpecialTRCTC. GetCTXML calls CreateCTXML and is guarded for the same reason. The missing piece is the special grid builder. I could wrap only the special branch and send everything through the normal grid. I won't, because income-category returns would then get columns and rows that are wrong for them. The right fix is to write the special grid, which needs CompanyIncomeCategory and per-category rows, next to the normal one. After that, both guards can come off.

The special grid keeps the same cell conventions as the normal one. That covers the FC total and difference columns when showFC is set, an empty FCAccTotal when FCCalculationValue is null, and role-based comment, document and review-comment flags. Tests should pin down which branch runs for returns with and without income categories, and that the FC columns appear only when showFC is true.